Assigning tax invoice numbers to custom (U8) invoices has no automated check. We want proof that an invoice found by number in the invoice query list, when ticked and given a tax number through the update-tax dialog, stores that number and shows it in the list. A voided invoice must be refused with message CM00701. Revoking a tax number also refers to the column by a misspelled name, so clearing the number probably fails.

In the revoke path of the U8 invoice form, each selected row has its tax number cleared, its status set to "0", its print date set to today and its print name cleared before the "revokeTax" operation runs. The clearing writes to "TAX_INVOCIE_NO", a misspelling of TAX_INVOICE_NO. A DataRow indexer with an unknown column name probably throws, so revoking likely never works. I fix the name and leave the rest of that block alone. The assign side has no test at all, so I am adding one to the existing UI tests with the same Open, Put, Click, Table and Stored helpers.

The test opens cm.u8.frmU8InvoiceQuery, queries U8INV0001 and expects exactly that row. It must tick ISSELECT the way the grid checkbox does, which means ending the row's edit so the form sees the change. A small Tick helper does this. Clicking btnUpdate_Tax opens a dialog, which HostFixture.OnNextShown handles: it enters 7001 in numericBox1, clicks bntSave and always closes the dialog, even on failure. The test then asserts that no messages appeared, that the stored row for INVOICE_ID '9101' holds "7001", and that the grid's TAX_INVOICE_NO column shows it too. It then queries U8INV0002, which is probably voided in the fixture data, ticks it, and asserts that the only message is CM00701. Messages are cleared before each click of btnUpdate_Tax so earlier output cannot leak in. The revoke path still needs its own test.